The spawn code in the Ralvelia level setup is hard to read because of its variable and method names. Temporaries like `_r`, `_ii` and `_item_index` say nothing about their role, and the public helper `EnemyX` hides that it maps an enemy type plus sub-index to a slot in the flat enemy arrays. Anyone touching the scorched-spawn logic has to work out the meaning of each name first. I want these names to describe what they hold, with behaviour left exactly as it is, so the spawn code is easier to maintain.

`ScorchedSpawnComplete` runs the same pattern for bombs, keys, drones, health, medium gold and large gold. For each item to spawn it draws a random index with `UnityEngine.Random.Range (0, s_max_*)` into `_r` and creates an item at that position. It then shifts the rest of the array down one place with a loop over `_ii`, starting at `_r`, and decrements the max. The enemy pass does the same for each of the 21 types, indexing the flat `s_pos_enemy` and `s_rot_enemy` arrays through `EnemyX (type, sub_index)`, which returns `sub_index + et * MAX_ENEMY_COUNT`. The hint branch of the item switch keeps the index returned by `CreateItem` in `_item_index` so it can set `alternate = true` on that item.

The problem is naming only. `_r` is the picked position, `_ii` is the slot being compacted, and the leading underscores make both look like fields or throwaways. `_ii` is also easy to confuse with the loop counter `ii` next to it. `EnemyX` reads like a coordinate even though its own doc comment calls the result a slot in the flat arrays. Since the logic is repeated seven times, a reader pays that cost over and over.

I will rename `_r` to `pick`, `_ii` to `slot`, and `_item_index` to `hint_index`, since it only ever holds the hint's index. I will rename `EnemyX` to `EnemySlot` to match the doc comment. The comment about `Random.Range` excluding the maximum names the variable, so it has to say `pick` too or it will drift. I could fold the six copied blocks into one helper that takes the array and a max by ref. That is tempting, but it changes structure and the way state is passed, and this pass is meant to be purely cosmetic so that it is easy to check. I am leaving that for later.

`EnemySlot` is public, so any caller of `EnemyX` outside this method would stop compiling. Inside this file, the enemy-registration code that writes `s_pos_enemy` and `s_rot_enemy` and the enemy loop in `ScorchedSpawnComplete` both use it, and all of those get the new name. I still need to search the rest of the project for `EnemyX`, including any reflection or string-based lookup, before calling this done. The locals are method-scoped, so renaming them cannot reach anything else. I also need to make sure `pick` and `slot` do not shadow an existing field or another local in `ScorchedSpawnComplete`.

For edge cases, control flow, bounds, comparisons and evaluation order all stay identical. `pick` starts at 0 like `_r`. `slot` is still declared once outside the loops and reused, as `_ii` was. The `ii > 7 && ii < 15` split between `CreateEnemySpawner` and `CreateEnemy` stays as it is. The only way to get this wrong is a missed or mistyped occurrence, and with the old names gone that would show up as a compile error rather than a silent behaviour change. The one catch is a spot where `_ii` was accidentally changed to `ii` or the other way round, so I will compare those lines carefully.

A test should pin down `EnemySlot` directly: the doc comment's example of type 3, index 5 giving 65 should hold, which also documents the stride. Beyond that, a seeded run of `ScorchedSpawnComplete` with known counts should produce the same item and enemy positions before and after the rename. That confirms the random picks and the array compaction are untouched.